In TukController, the rewarded-video handlers are attached to a static ad object that outlives the scene. They are removed only when the player leaves through goBack. Leaving any other way, such as through goGo, leaves them attached, so a destroyed controller keeps getting ad events and handlers pile up on later visits. Handlers should come off however the scene is left.

Right now Start subscribes seven handlers to the static rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. Only goBack unsubscribes them before it loads "SelectionMode". Because rewardBasedVideo is static, it survives the scene change. When goGo leaves the scene, the destroyed controller stays referenced by the ad's events. Its handlers can then fire against dead Unity objects. Each return to the scene adds another set, so callbacks such as the reward one run more than once. I could copy the unsubscribe block into goGo, but any other exit path would still leak. OnDestroy runs whichever way the controller goes away, so I'll unsubscribe there and update the field's doc comment to match.

Coming through goBack means unsubscribing twice. That is harmless, because removing a delegate that is not attached does nothing. OnDestroy assumes rewardBasedVideo is not null. That probably holds once Start has run, but I should check it could be null if the object is destroyed first. A test should leave via goGo, come back, and confirm that one reward or close event calls its handler exactly once.